After migrating documents, the target numbers new documents as if each copied document were the last one issued. When the source's counter is higher, for example because documents were voided, the target reuses numbers the source has already given out. The target should continue numbering from the source's counter for each document type and year.

Today the importer inserts each source document into the target through DocumentService.InsertDocument and then stops. The target's counter for a type and year ends up as one per copied document. The source's counter, kept under keys like Document.{code}.{year}, also counts voided documents. So when a purchase is deleted after a later one was issued, the target's next purchase number comes out lower than the source's, and numbers repeat. The fix is to raise the target counters after the copy, not to renumber anything. For each distinct type code and year among the copied documents, I read the source value through a CounterRepository opened on the source database file. SourceServices has no such path yet, so it needs to keep DatabaseFile. I then fetch the target counter by "{code}_{year}" through MigrationCounterRepository and update it only when it is lower, so a target that is already ahead is left alone.

I still need to check whether GetById on the target returns a counter for every code and year after the inserts, and whether the source value always fits when cast to int. A test should void a source purchase that comes before a later one. It should then assert that the target's next purchase number equals the source's. The target also needs a DocumentNumberService registered before the target services are created.